The group list in the account screen still uses the old names for the group view model and the restriction types: Description for the last-message preview, IsSpectator, and GroupRestrictionType.Spectator. The renamed domain now calls the view-only restriction ViewOnly. The list should follow the new names so that it compiles and correctly shows the last message and the view-only state.

UpdateGroup copies a GroupItemModel onto a GroupItemViewModel. Right now it puts the body of the last message into viewmodel.Description, sets IsPaid from whether SubscriptionCharge is set, and sets IsSpectator when RestrictionType equals GroupRestrictionType.Spectator. The restriction enum and role names are being renamed across the app. In the chat view, MediaMessagesOnly, TradesOnly and Unrestricted become ViewOnly, AdminEngagement and FullEngagement, and Administrator becomes Admin. This method therefore has to follow. The view-model property names are probably changing as well, to LastMessageText and IsViewOnly. A member called Description was a poor fit for a last-message preview anyway.

I am only renaming here, with no remapping. I still need to confirm that the old Spectator value really corresponds to ViewOnly, and that the new enum has no other value meaning "view only". The null-conditional on LastMessage stays as it is, so a group with no messages still gets null text. The bindings in the XAML probably still use Description or IsSpectator and need updating too. A test should check that a ViewOnly group sets IsViewOnly, that other types clear it, and that a null LastMessage gives null LastMessageText.